The bag window test drives the gem tab by calling the button's OnClick handler directly, not through a real tap. So it never checks that tapping a tab actually switches the list. It also never returns to the items tab. The test should press the tabs the way a player does, and check that going back to the items tab shows the bag's items again.

Right now the test opens the bag and checks that the items tab lists the held items. It then calls UICamera.Notify on babyBtn with "OnClick". That fires the handler by name and skips the input path a real touch goes through, so a button that cannot be hit, for example one that is covered or has no working collider, would still pass. I want to use UICamera.Tap on the button's game object instead. Since no other code file changes, that helper presumably exists already, but I still need to confirm it routes the press through the camera's normal press and click handling and does not just fire OnClick.

The test also stops after the gem compound window opens, so switching back is never covered. At that point I first close GemCompoundWnd through the UI manager, because that window could otherwise sit on top and swallow a real tap. Then I tap packTtemBtn. The odd spelling is the field's existing name. After the tap I assert that buttonState is PACK_ITEMS and that the sorted shown tids equal Held(1) again. This pins down that the list really refreshes, not just the state flag. The rest stays inside the existing try/finally, so cleanup is unchanged.